SubForm and GameForm are each declared as ordinary classes in several separate source files, so the project fails to build. Each class should be one type spread across those files, with no duplicate members. Then the form code compiles and shared static state stays consistent.

Right now this file declares SubForm as a plain class deriving from MyFormBase and java.lang.JRunnable, and so does at least one other file in the form namespace. The compiler treats these as two conflicting definitions of the same type. The fix the structure points to is marking every SubForm declaration partial, and the same for GameForm. I prefer that to merging the files into one huge class, because the split by feature (interior selection, sweets info, request checks, material setup) is worth keeping. Renaming the classes would break callers that refer to SubForm.TYPE_… constants. Once the declarations merge, any member declared in more than one file becomes a duplicate. Here scrollLog_ and TYPE_TAP_JOY go, probably because another part already declares them. The other file drops its block of statics, such as ARROR_WIDTH and infoSweets_, for the same reason.

Before deleting anything, I still need to confirm that the surviving declarations carry the same type, modifiers and value. TYPE_TAP_JOY especially must stay 120 wherever it remains. ARROR_WIDTH, a static readonly with no initializer, must still be assigned somewhere. Every SubForm and GameForm part, including files I haven't opened, has to become partial with the same base list. A clean build is the main check. A test should also confirm that the TYPE_ constants keep their values, e.g. TYPE_GET_DENDOU_TRESURE_RESULT is still 105.